The field in DeactiveByTime that holds the moment of the last Activate is named as though it records a deactivation. That misleads anyone reading Update or Activate. The name should describe what the field actually stores, with no change in behaviour.

Right now Activate writes Time.time into a field called lastDeactivate and turns the game object on. Update then deactivates once secondsToDeactivate plus that stored time is less than Time.time. The doc comment already says the object hides itself a set number of seconds after its last Activate, so the value is an activation timestamp. Only the name is wrong, and it makes the comparison in Update read as if it counted from the last hide. I'll rename the private field to lastActivate everywhere it is used, in the field declaration, the condition in Update and the assignment in Activate.

The field is private and not serialized, so the rename should not touch scene data or other scripts. The strict less-than comparison and the use of scaled Time.time stay the same, including the documented behaviour that a zero time scale keeps the object visible. There is no logic to test beyond confirming that the object still deactivates after secondsToDeactivate.